On Mono, the bonus management form's detail grid gives the user no dependable way to start another line. The test has to click the remark cell before the employee cell just to get a line to type into, and it only ever gets through two lines. A real document often has more employees than that. After an employee or sales amount is entered on the last line, a fresh blank line should be ready for the next one. Totals and saving should still work for any number of lines, and the trailing blank line should never be saved or counted as data.

Today the form leans on the grid's new-row behaviour. The old save comment says Mono's grid adds a second blank line when its placeholder is entered, and save clears this up by deleting every Added row whose 員工姓名 and 業績 are both null. The test's EnterLine helper works around the grid itself. It parks on 備註, pumps, and only then moves to 員工姓名 so that the combo appears. The add-document test stops after two lines, so nothing shows that a third line can be entered, totalled, saved and read back.

I don't want to depend on a placeholder that acts differently on Mono. The grid should treat the blank line as real data that the form controls. The form appends a blank row to the Details table when editing or adding starts, where it already sets the panel colours for that state. The cell-change handler already recalculates when 員工姓名 or 業績 changes. It also appends a blank row, but only when the edited row is the last one and the new value is non-empty. That condition means editing an earlier line, or clearing a value on the last line, adds nothing, so the grid always has a blank line at the bottom. Clicking other cells to coax the grid is what the test does now, and it would only hide the problem for users.

The existing safeguards still fit this design, but their comments need new wording. The "明細資料未輸入" check uses Rows.Count - 1 <= 0. The row it leaves out is now the blank line the form adds, so a document with only that line is still rejected. The save-time filter for blank Added rows removes the trailing line along with any other untouched new line. Neither needs new logic, only comments that describe the blank line for what it is now.

In the test, EnterLine loses the detour through 備註. It sets the current cell straight on 員工姓名 and asserts that ComboBox5 is visible. If the blank line isn't there, that fails at once, which is the point. To make a third line meaningful, the seed gains a third employee, 陳美玲 (E3), with rule R3. R3 has one band from 1 to 900000, 比例提撥 at 2, and a 50 share, so a large sales figure lands in a different band from the first two lines.

The add test then enters 王小明 at 40000, 李大華 at 20000 and 陳美玲 at 300000. The expected totals are 360000 for sales, 10000 for contribution (2000 + 2000 + 6000) and 6200 for sales bonus (1200 + 2000 + 3000). After saving as PS00000003, the test moves to the first record and back to the last. This pins down that the reloaded third line reads "陳美玲 300000.00 比例提撥 2.0000 6000 3000 3000", meaning the saved data comes back and not just what is still in memory.

The database check grows to three rows in 總序 order. That also proves the trailing blank line never reaches 獎金管理明細. Probably the rest of the suite, such as the delete and validation tests, still passes with the extra seed rows, since they target PS00000001 and PS00000002. I'll confirm that when running it. Ui.Texts must stay empty throughout, so the new line handling raises no message boxes.